The "幸福里" toolbar item opens the third-party sync window with a plain http address, even though that address carries the company ID and the login token. The vendor page should be opened over https, like the other partner addresses the app is moving to https.

Right now barItemXFL_ItemClick builds an interpolated http address for the third-sync vendor page. It appends GlobalData.LoginInfo.CompanyID and GlobalData.LoginToken as query values, then hands the address to FrmThirdSync, which shows it centred in a fixed-size dialog. The only thing wrong is the scheme. The page should be reached over https, the same way GotoXms now targets the back office. The path, the query names and the way the window is shown all stay the same, so I am changing just the scheme in this one literal. I am not adding a config setting or a shared base address. This is the only place that builds this address.

The main-form test already captures the address opened by barItemXFL_ItemClick through AddressOpenedBy and compares it exactly, with the token set to t0k. Its expected string has to change to https in the same step, or the test fails. The assertion should stay an exact match, so the scheme, the host path and the order of companyid and token are all pinned down.